Trimming a spline curve, or stripping duplicate points from its ends, changes its geometry, yet the edit is not reported as a modification. Anything relying on that notice, such as cached derived data, may go stale. These edits should be reported like any other edit.

In the trim path I build crTrimInterval from dTrimStart and dTrimEnd. I then open an EditScoper with DeclareModification: false and call NurbsCurve.Trim, asserting if it does not return Success. The duplicate-point cleanup returns early when numStartDupePoints and numEndDupePoints are both zero. Otherwise it opens the same kind of scoper and keeps the remaining indices for points and weights. Both paths really do reshape the curve, so opting out of the modification declaration looks wrong. It probably leaves whatever listens for edits working from old geometry. I'd rather use the default scoper than add a manual notify, so every edit goes through one path.

IwLine's EditParameterization and Trim also pass a non-default option, keepPowerOfTime: false, which I am dropping too. This is probably part of retiring the scoper's opt-out arguments, so other callers still need a look. Edge cases: the early return with no duplicates opens no scope, which is right. If NurbsCurve.Trim fails, the scope still closes, so a modification is probably declared anyway, which seems harmless. Tests should check that trimming and dedupe mark the curve modified, and that the no-duplicate case does not.